In the test suite, the promotion panel opens over the game at every start, so tests that have nothing to do with it must close it first, either through a private helper or by tapping its close button after a restart. A plain test start should bring up the game without the panel. Only a test that is about the panel should ask for it, and that test should still get the panel exactly as a real Android start would show it.

Today `ToolsTests` has a `StartMain` helper that calls `GameRun.Start()`, then `AppStatusPanelController.ClosePanel()`, then `Engine.Frame()`. The camera test and the loading test use it. The clothes and background tests tap "ClosePanel" after `GameRun.Restart(dir)`. The cause is that the harness starts the game the way a device does, and that includes the promotion panel. Every unrelated test then pays for closing it, and the same workaround is copied in more than one class. Keeping the helper and sharing it would still leave each caller to remember it, and the restart path would need its own copy.

I'll make the harness start the game without the panel by default. The panel test, `ThePanelSwitchesTheOtherFingerManagersOffAndBackAndTheShadowFollowsThePet`, will opt in with `GameRun.Start("Android", false)`. It still asserts that `AppPanelFingerManager` is the only finger manager at first, so the panel has to come up there. I read the `false` as "do not skip the panel", but I still need to check what `GameRun.Start` does with it, and whether `Restart` takes the same default. Once the panel isn't opened, the extra `Engine.Frame()` that followed closing it is probably not needed. Still, the camera test taps "CamMode" right away, so it should be checked that the other finger managers are active on the first frame. Other test classes may also close the panel and need a look. The tests should pin down both cases: a default start shows no panel, and an opted-in Android start shows it and hands the fingers back when it closes.